The V1_1 message converter still binds to the MessageScanBrowser1_1 library. The other version converters are moving to the MessageScanBrowser3_6 library, and this one needs to move too so every version talks to the same message types. Its type matching, name mapping, array rebuilding and object creation should all work against 3_6 types. One related fault needs fixing along the way: creating the counterpart for a message-side type name should produce a SequenceScanLibrary object. Today it asks the message library to build it, so conversion toward the sequence side does not work.

CopyValue in the V1_1 converter copies objects between two type families, the message library and SequenceScanLibrary. Almost everything it does is keyed on strings. MESSAGE_HEADER names the message library segment that the namespace mapping swaps against SEQUENCE_HEADER. The array-rebuilding switch matches on full type names such as "DRADEVIO.OpenAPISDK.MessageScanBrowser1_1Library.IF.Common.JobTicketNS.JobTicket" and then casts each ArrayList element to that concrete type. The creation and separation helpers decide which side an object belongs to by checking whether its full type name contains "DRADEVIO.OpenAPISDK.MessageScanBrowser1_1Library".

The need is a retarget. The V4_9, V3_5 and V4_7 converters are all being pointed at MessageScanBrowser3_6Library, and V1_1 has to follow. Every hard-coded reference has to move together. If the using directive changes but a case label or the header constant does not, the code still compiles, but matching fails silently at runtime. A label on the old name never matches, so the array of 3_6 objects falls through to whatever the default handling is. A header constant on the old name makes ConvertFullName produce names that resolve to nothing. So I am replacing the library segment everywhere it appears: the using directive, the header constant, each case label, the array declarations and casts, and the Instance references. I am not keeping both names side by side, because this converter should serve exactly one message library. The V1_1 namespace of the converter stays as it is, since that names the protocol version it handles, not the library behind it.

The creation helper has a real fault as well as the rename. Its comment says the type name is first mapped to the other library, so the created object belongs to the opposite side. The message-side branch, though, builds a message-library Instance and asks it to create the name that ConvertFullName produced, which is a SequenceScanLibrary name. That cannot produce the intended object. I am switching that branch to DRADEVIO.OpenAPISDK.SequenceScanLibrary.Instance. The fallback branch handles sequence-side names and keeps using the message library's Instance, now the 3_6 one, which matches the comment. The Separate helper keeps its current routing. Both of its non-System branches still go through the message library's Instance, now 3_6.

Edge cases come mostly from the string matching. Type names under IF.Common and IF.StatusInfoNS, and the DevResExtGetDataNS MessageButton, each need their case label and cast to agree exactly with the 3_6 assembly. I should confirm that the 3_6 library actually exposes all of these types under the same namespaces: ValueList, JobTicket, StatusErrorInfo, AuthenticationDevice, AuthenticationServerInformation, InterpreterInfo, RawPortInfo, Queue, PrinterUri, Operation and MessageButton. If one was renamed or moved, the build will break at the cast, and that is preferable to a silent mismatch. The IndexOf check in Create and Separate also matches on a substring, so any type from the 3_6 library takes the message-side branch.

Beyond this file, the project references need to point at the 3_6 assembly instead of 1_1. The namespace-key table in this converter probably still pairs short names with Ext names as they were for 1_1. I should check that those Ext namespace names exist in 3_6, because ConvertFullName depends on them.

A test should convert a populated sequence-side message to the message side and back, and assert that the nested arrays come back as typed arrays with equal contents, for example JobTicket and ValueList. It should assert that Create, given a 3_6 message type name, returns an instance whose type is in SequenceScanLibrary. It should also assert that Create, given a sequence type name, returns a 3_6 type, and that Separate still returns the same array of parts for a 3_6 object as it did for a 1_1 object.